Several calculations in the outdoor-unit code wrap values that are probably already float in explicit (float) casts. Examples are the HP-weighted heating COP and cooling EER sums and the fuel consumption totals. The same kind of cast noise shows up across the project. The casts make these formulas harder to read and hint at conversions that may not happen. Please remove the needless casts while keeping every computed result exactly the same.

In the capacity code, each outdoor unit's HeatCOP and CoolCOP are worked out from the row capacity and power input. OUsTotalCOP and OUsTotalEER then gain ou.OutdoorDataObject.HP/totalOuPower times that per-unit value. Here the (float) binds only to HP and not to the whole expression. The two fuel-consumption loops also add FuelConsumptionHeating and FuelConsumptionCooling to result through a (float) cast, after a check against null. I mean to drop these casts in this class and the matching ones elsewhere, such as the MathUtils.Equals call, the RectangleF construction, Math.Floor, the byte-to-int cast and the object cast in the pipe comparison. I am not rewriting the formulas, because that would risk changing the results.

The real risk is in the types. If HP and totalOuPower were both integer types, dropping the cast would turn the weighted sum into integer division and quietly zero it out. So I have to confirm that HP is declared as float before I remove the cast. For the fuel fields, if they were a nullable float, result += value would no longer compile into a float. If they are plain floats, the null check is always true, and I still need to look at it. The build plus the compiler's warnings will confirm all of this. A test should pin down OUsTotalCOP and OUsTotalEER for a system with mixed HP units, and the heating and cooling fuel totals, so each stays bit-identical to its current value.